Form1's session, selected-view, loader-thread, folder-list and file-path fields carry meaningless names, so the folder loading and selection code is hard to follow. Give them names that describe their role. Keep behaviour the same, and keep the tests that set these fields by reflection working.

Right now Form1 holds its Notes session, the NSF path the user picked, the name of the view to load, the loader thread, the three folder lists and the folder being built under names like xVEUaZ7XOW, ePXU4gZqMZ, geLUj3Ske0, CcoUhrEAX8, tCeUeoa8iD, otUU6UIsP0, SfCUXRRqxT and maVUmGCLvA. Reading FolderTree_AfterSelect or the open-file handler means tracking which opaque field is which. I want to rename them to _session, _nsfPath, _selectedViewName, _loaderThread, _defaultFolders, _systemFolders, _userFolders and _folder. These are plain private renames, and every use has to move with them, including the comment on LoadSelectedFolder that names the view field.

The tests reach these fields by string through GetField with Ui.Any. A stale name would make GetField return null and fail with a NullReferenceException instead of a compile error. So the test that sets the view name and the loader thread before starting LoadSelectedFolder must switch to "_selectedViewName" and "_loaderThread". It probably makes sense to search the other tests for the old strings too. Those tests should keep passing unchanged in what they check.